The SQL passphrase placeholder in the encrypted-name queries is spelled differently from file to file. Most use one token, but the receipt-printing code uses a differently prefixed one. Anyone deploying the application has to find every variant and replace each with the real database passphrase. Missing one leaves a form showing blank names, such as the server button in the apply-transaction form. All decryption queries should carry a single, identical placeholder so one search-and-replace covers them all.

Right now every DECRYPTBYPASSPHRASE call in frmApplyTrans carries the literal 'PASSPHRASE_PLACEHOLDER'. That covers the fname lookup in frmApplyTrans_Load, which builds btnServer's "'s Funds" caption, and the lname/fname list plus its ORDER BY in PopulateUsers. frmTillBankMgr, frmMemberships, the customer search in frmMain and the receipt code share that token. The ticket-printing code with the `L0:` labels uses 'DB_PASSPHRASE_PLACEHOLDER' instead. Two tokens means a deployer who substitutes only one gets queries whose passphrase doesn't match. DECRYPTBYPASSPHRASE then yields NULL, and the names come back empty.

I'm rewriting every occurrence, in every file, to one token, 'YOUR_PASSPHRASE'. Pulling the value into a shared constant or config setting would change how every query string is assembled across many forms. Here I only want the literals to agree, and the query text is otherwise untouched. The important edge case is within a single statement. In PopulateUsers, the ORDER BY decrypts lname separately from the select list, and the frmMain search decrypts lname and id_number in the WHERE clause. All of them must get the same token, or sorting and matching silently break while the names still display. There may be other forms with the old tokens that I still need to grep for. A check afterwards should confirm that neither old token remains anywhere in the project. With the placeholder replaced by the real passphrase, btnServer should show the decrypted first name, and lbxUsers should list "last, first" sorted by last name.